The item cooldown engine, and the code around it, calls methods whose names say nothing about what they do. It checks whether a part belongs to the local player, reads the owning player's id, looks up an item's mana cost, and packs an item's category and size into an integer key or unpacks one, all through unclear, unpronounceable names. That makes the cooldown and mana-blocking logic hard to review and easy to get wrong. I want these calls to carry descriptive names across every declaration and caller, with behaviour left exactly as it is today.

Today the engine watches `CooldownNode`s. When one is added and its owner component reports that the part belongs to the local player, it stores that owner's id in `_localPlayerId`. Later it finds nodes owned by a given `playerId` whose item matches `_selectedItem` and whose cooldown exceeds 1f. For such a node it builds an integer item key with `EntityDescriptorFactory.ajeu`, records an end time of `realtimeSinceStartup` plus the cooldown, and calls `Hud.SetNoFire(true)`. It then walks `_cooldownEndTimes` and uses `ajev` to split each key back into category and size, so it can tell when the selected item's cooldown has run out. The mana check reads each node's cost, scales it by `deltaTime` for the Chaingun, and, when the item matches and the cost is at least 10f, compares it against the power bar. The logic is sound, but it can only be followed by guessing what `__n222e...`, `__n7cf...`, `__nfbe...`, `ajeu` and `ajev` mean.

The fix is a plain rename: `IsLocalPlayer`, `GetOwnerId`, `GetManaCost`, `GetItemId` and `SplitItemId`. The two sibling owner methods become `IsRemoteMainPlayer` and `IsLocalOrMainPlayer`. I prefer a rename to adding well-named wrappers beside the old methods or explaining them in comments. Wrappers would leave two names for one thing, and comments drift. The `AnimationPart` interface already has a comment describing ownership, so names that match it fit naturally.

Because the interface and its implementers are renamed together, every caller has to move in the same step or the build breaks. That includes the aim helper, the item status engine, the weapon ordering controller, the cube type repository, the entity builder and the sprite name provider. `GetItemId` has two overloads, one taking a descriptor and one taking category and size, and both must be renamed. The method on the mana cost component is declared elsewhere and needs a look as well.

The part I need to be careful about is that `ItemDescriptorImpl.GetHashCode` returns the same packed id, and dictionaries such as `_cooldownEndTimes` and the cube type ids are keyed on it. Only the names change, not the bodies, so keys and hashes stay identical. A test should pin down that `SplitItemId(GetItemId(category, size))` gives back the original category and size. It should also check that a local-player cooldown above 1f still records an end time and sets no-fire, and that a cost of 10f or more still blocks the item when power is short.